At the front-desk sales screen, checking out records the wrong customer on the sale rows. The customer column picks up some unrelated value instead of the on-account customer the cashier chose, and it is not left empty for ordinary sales. In invoice print mode, the combined "现金+银行卡" payment option is not written to the sale rows, unlike the other payment types. The member card box also keeps the previous customer's number after a sale finishes. Sales records should show the correct customer and payment type, and each new customer should start with an empty card box.

At checkout, once the print mode is known, both the "发票" branch and the fallback branch run "update xiaoshou set kehu=@kkh where zhuangtai=@zh" on the shared mycomd. The fallback branch also adds "and zhiban=@zhiban". The OLE DB provider binds markers by position, not by name. So these markers take whatever parameters were added to mycomd earlier, in whatever order. That is how kehu ends up holding a value that has nothing to do with the chosen customer. The invoice branch also sets fangshi only for piaoshu 1 to 4. The cash-plus-card choice, which the fallback branch already handles with lsstr, leaves fangshi unset there.

I could try to reorder the parameter adds on mycomd. But mycomd is reused for many statements, so that would stay fragile. Instead I'll give the kehu update its own OleDbCommand on sqlconston. It will use "?" markers and inline the "未打印" status the same way the fangshi updates already do. The first parameter is the on-account customer, guakehu. In the fallback branch, myzhiban is the second. I'll pass If(guakehu, "") because guakehu is probably Nothing when the sale isn't on account, and the non-credit rows should then hold an empty string. In the invoice branch I'll add lsstr with the same "现金+银行卡" text and a piaoshu = 5 case. The fangshi updates in the fallback branch still filter only by status, not by zhiban. That looks worth a separate look.

When a sale completes, the reset block clears Label12 and leibie. It also needs to clear TextBox1, the member card box, before focusing bianhao. Otherwise the next customer inherits the previous card, and the points logic probably runs against the wrong member. The separate xiaoshou form has the same shared-command kehu update and no case 5 in its invoice path, so it needs the matching fix.

Tests should check the zhuangtai, fangshi and kehu columns together. An on-account sale should keep the selected customer, and cash or card sales should have an empty kehu. An invoice checkout with piaoshu 5 should record "现金+银行卡". A second sale with a new card number should show that member's own points rather than the previous customer's.